The PsExec-based remote process task has two faults. First, when the remote command writes a lot to standard error, the build can hang indefinitely. Second, when PsExec exits with a nonzero code, the error is logged but the task still reports success, so the build carries on as if nothing went wrong. A failed or unreachable remote command should fail the task and surface its error output. The extracted PsExec.exe should still be cleaned up afterwards.

Right now Execute starts PsExec and reads StandardOutput to the end, then StandardError to the end, then waits for exit. If the child fills the stderr pipe while I'm still blocked on stdout, the child stalls writing stderr and never closes stdout. That is a deadlock. A nonzero exit code is passed to Log.LogError, but the method returns true unconditionally. Cleanup also runs only on the happy path, so an exception from Process.Start or a read leaves PsExec.exe behind.

I'll start the stderr read with ReadToEndAsync before reading stdout synchronously, then take the task's Result. This drains both pipes at once without having to switch to the event-based OutputDataReceived API. The other launchers (SN, LibCheck, the Sandcastle tool) get the same treatment, so the pattern stays uniform. I'll wrap the process in a using block and put Cleanup in a finally. The return value becomes !Log.HasLoggedErrors rather than a check on the exit code alone, so errors logged earlier in Execute also fail the task. One example is the unreachable-machine message.

The existing test asserting true for an unreachable host has to flip to false. A new case should pin the deadlock. It runs a command that floods stderr with many lines and exits 3, wraps Execute in a Task with a timeout so a hang shows up as a failure, asserts false, and checks that the logged error starts with the flooded text. The no-password case should still throw BlueprintException.